In the `GetLinkWithBadges` helper, the local variable that collects the badge markup is called `@class`. That name makes it look like a CSS class value, but it actually holds the `<span>` badge elements. It should be renamed so the method reads clearly. The helper's output must not change.

Right now `GetLinkWithBadges` starts with an empty string named `@class`. If `danger` is greater than zero it appends a danger badge span, and if `success` is greater than zero it appends a success badge span. It then concatenates that string after the HTML-encoded link name, inside an anchor with `class="dropdown-item"`. The name is confusing because the anchor's real class attribute sits right next to it. A reader could easily assume the variable ends up in that attribute. It also needs the verbatim `@` prefix just to get past the keyword.

I'll rename it to `badges` everywhere in the method: the declaration, both appends, and the final concatenation. This is a local variable, so nothing outside the method is affected. The markup produced, the encoding of `url` and `linkName`, and the null and zero handling of the nullable ints all stay as they are. A test can check the exact output for these cases: no badges, only danger, only success, and both. In every case the result should still have the trailing space after the link name.